Two problems show up when pedal settings are saved to the device. First, the brake load coefficient is sometimes sent one hundredth too low. For example, 0.29 arrives as 28, because floating-point multiplication lands just under the whole number. Second, the command code we send stays in the shared protocol state afterwards. Later code-handling logic can then react to our own outgoing command as if the device had sent it. Both need fixing so saved settings match the UI and only device-sent codes are acted on.

Today the settings-save path converts LoadKgKoeff to a byte by multiplying by KgValueDevider and casting through int. That cast truncates. Values like 0.29 have no exact binary form, so the product is 28.999… and truncates to 28. I want to round the product to the nearest integer before the int and byte casts, so 0.29 gives 29 and 0.8 still gives 80. Values whose product goes past 255, such as 3.0 giving 300, still wrap in the byte cast and store 44. Rounding does not change that, and I'll keep the comment saying so. The same conversion appears in several sibling code paths, and they need the identical fix. A test should check that 0.29 becomes 29, 0.8 stays 80 and 3.0 becomes 44.

In the write method, operation_code is set on the shared protocolData, the report is built from it, and then the value is left in place. CheakCodes probably reads that same field, so a stale outgoing code can trigger handling meant for incoming codes. Resetting operation_code to default right after UpdateProtocolData keeps the value in the built report and leaves the shared state clean. A test should confirm that the report carries the code and that protocolData no longer does afterwards.